Pinch-to-zoom on the garage screen goes the wrong way. A pinch of 50 moves the camera much farther from the car, to (-4.87, 2.22, -3.69), when it should bring it closer. The zoom should follow the usual touch feel, and the test should pin that down.

Right now, in the garage test, a "pinch 50" after the drag pushes the camera out to (-4.87, 2.22, -3.69), and a following "pinch -50" brings it back in to (-1.12, 0.51, -0.85). On a phone that reads as inverted: spreading the fingers should zoom in. I plan to fix how the pinch amount maps to camera distance, either in the garage camera code or in how the test driver's pinch command reports its delta. That still needs a look, since other test files are changing alongside this one. Either way, the on-screen result for players is what matters.

After the fix, a single "pinch 50" should land at (-1.12, 0.51, -0.85). A further "pinch -50", "pinch -50" sequence should end at (-0.37, 0.17, -0.28). These are the values I want the test to assert. The step probably scales with the current distance, so I am checking exact positions after each call rather than assuming equal steps. The rotation checks (17.5, then 52.85 after the drag) and the turntable check should stay as they are.